The CuriousSound component has several spots with noisy, redundant syntax that makes the code harder to read than it needs to be. These include explicit casts of async asset requests to object inside coroutines, event subscription written as a manual delegate combine and cast, and temporary locals that are created only to be returned on the next line. There are also int-to-float casts inside the asset bundle download progress math that the compiler already does implicitly. I want this cleaned up to idiomatic C# so the class is easier to maintain. Runtime behavior, including progress values and callback ordering, must stay exactly the same.

The three coroutines that load music, SFX and VO clips each start a LoadAssetAsync on their bundle and then yield the AssetBundleRequest cast explicitly to object. In an IEnumerator, every yield return value is already converted to object. That conversion is a reference conversion, since AssetBundleRequest is a class, so the cast adds nothing. Unity's coroutine scheduler sees the same instance either way and still waits for the request to finish. After the yield, each routine checks that its stored set still has the key and then writes request.asset as AudioClip, and none of that changes.

In the fade-in music routine, when the track isn't looping and a loopCallback is supplied, the callback is attached through Delegate.Combine followed by a cast back to Action. The compound += operator on a delegate-typed field compiles to that same Combine-and-cast, so subscription order and multicast behavior stay identical. I'll need to check that OnMusicComplete is a plain Action field or event in this class. If it is an event, += from inside the declaring class still works. I'm not touching how or when the callback is invoked or removed elsewhere.

The SFX and VO play methods each build a CuriousSoundSFXType or CuriousSoundVOType into a local named result and return it on the next line. Returning the new instance directly is equivalent. The constructor still runs after PlayDelayed, so the ordering of side effects stays the same.

The download progress code is the only place that needs real care. percentChunk is 1f divided by totalDownloads. With a float literal on the left, C# promotes the int to float, so removing the cast gives the same float division, not integer division. Inside the per-bundle loops, progress is currDownload times percentChunk plus request.progress times percentChunk. percentChunk is a float, so currDownload is promoted before the multiply. The one trap would be an expression where two ints meet before any float does, and neither expression has that. One edge case stays as it is: if totalDownloads were zero, 1f / 0 gives infinity with or without the cast. Whether that can happen depends on how the counters above are incremented, and I'm not changing that logic.

I'm leaving the WWW-based download loops, the OnAssetBundleProgress null checks, and the overall structure alone. The goal is purely readability, and widening the scope would make it harder to confirm behavior is preserved. Nothing outside this file needs to change, because all public signatures and return types stay the same.

For verification, a test should confirm three things. First, each clip-loading coroutine still yields the request and fills the stored set entry with the loaded clip. Second, a non-looping fade-in with a callback still fires that callback once on music completion, alongside any handlers already subscribed. Third, the progress values reported through OnAssetBundleProgress are the same fractions as before for a given number of downloads, for example evenly spaced chunks when three bundles are fetched. Checking the play methods return a non-null wrapper tied to this component covers the rest.